Hybrid file encryption and decryption only work when the RSA key is 1024 bits. The file header assumes the RSA-encrypted AES key always takes exactly 128 bytes and that the AES data always starts at offset 164. With a 2048- or 4096-bit key the encrypted AES key is longer, so encryption writes a truncated key, and decryption reads the wrong bytes and fails. Files should encrypt and decrypt correctly whatever the RSA key size. Files already written with 1024-bit keys must keep the same layout so they can still be read.

Today the file-encrypt routine writes a header of 4 zero bytes, a 16-byte salt, the encrypted AES key and a 16-byte IV. It writes exactly 128 bytes of `encryptedAesKey`, then tells `aes.FileEncrypt` that the payload starts at 164. Both decrypt paths (the stream one returning a stream and the file-to-file one) do the mirror image. Each allocates a 128-byte buffer, reads 128 bytes, passes them to `rsa.Decrypt`, and starts AES at 164. The comment says RSA padding makes the cipher 128 bytes, but that only holds for a 1024-bit key. The RSA ciphertext is always as long as the modulus, i.e. `KeySize / 8` bytes. Any other key size therefore breaks the format: the writer truncates the key or throws, and the reader misaligns the salt/key/IV boundaries.

I want the length to come from the key itself. `PsrRsa` gets a `KeySize` property that forwards to the underlying provider. The encrypted-key length becomes `rsa.KeySize / 8` on both sides, and the payload offset becomes 36 plus that length: 4 + 16 + 16 for the fixed fields. For a 1024-bit key this gives 128 and 164, exactly as before, so existing files stay readable with no header change. I considered storing the key length in the header, which would be more self-describing. But the leading 4 bytes are already checked as zero, and changing the format would break old files and other readers, so deriving the length from the key keeps things simpler.

On the read side I use `encryptedAesKey.Length` for the read count and the offset so the numbers can't drift apart. The RSA object must be loaded with the correct private key before `KeySize` is read. Otherwise it reports the provider's default size, so the key-loading order matters. I also move the key import after closing the reader in the XML loaders, which doesn't change the result. The `NorbeMex` `RsaEncryptionProvider` has its own hard-coded 128 for the same format. It needs the same fix so both readers stay consistent. Other readers of this format elsewhere in the project probably need a look too.

Tests should round-trip a file with 1024-, 2048- and 4096-bit keys through encrypt and both decrypt paths. They should also check that a 1024-bit encrypted file still has its AES payload at offset 164, and that the 2048-bit header is 36 + 256 bytes long.